When someone types a bad value into one of the home budget grids, such as "3o0" in an amount cell, the entry error message appears. The cell then stays stuck in edit mode with the bad text, and leaving it can bring the error up again. After one message, the cell should leave edit mode and go back to its last good value.

Right now the DataError handlers for LivingExpenseDatagridview, DataGridView1 and YearOfEstimateDataGridView only call AllFunction.DataGridViewErrorMessage(). They leave the event args alone, and I don't touch e.Cancel either. With nothing else done, the grid keeps the current cell in edit mode holding the unparseable text. Each later attempt to commit or move off the cell probably fails to parse again and raises DataError again, so the user gets message after message. The fix is to call CancelEdit on the sender right after showing the message. That drops the editing control's text and puts the cell back to its bound value. Casting the sender rather than naming each grid lets the same line work in all three handlers.

A test should edit the amount cell of a living expense row to "3o0" and then move the current cell away. It should check three things: exactly one message box appears, the grid is no longer in edit mode, and the bound item's Amount still holds its earlier value (500 in a "Food" row).